The string record class has several defects. A new string block cannot be filled in from outside because its byte content is read-only. The length it reports is one byte longer than the record actually is, and the sibling binary record has the same error. Reading a record from a file miscounts the bytes that remain: the string loop runs too far, and the unknown-bytes branch can never be reached. Certificate blocks need to be built and written back with correct sizes and offsets, and the record should also be able to say where it sits in the KDF.

Today `Strings` only has a getter that returns a copy through `_strings.ToArray()`. Code that builds a certificate block needs to create a `QUAVIDEXString`, assign its bytes and attach it to the fixed header. There is no way to set the content. I am adding a setter that replaces `_strings` with the given array as a list and raises a change notification for "Strings". That also needs a protected `OnPropertyChanged` helper here, matching the one the binary and TLS classes are getting. Returning a copy from the getter stays as it is, so callers still cannot change the record through the array they receive.

The length calculation is wrong. `GetLenght` returns `LENGHT + string count - 1 + unknown bytes`. But the fixed part counted in `LENGHT` already includes two string bytes, not one. So the reported size is one byte too large, and that throws off every offset built from it. I am changing the subtraction to 2 and rewriting the doc example: 5 string bytes and no unknown bytes now give 12 + 5 - 2 = 15. `QUAVIDEXBinary.GetLenght` has the same defect and gets the same correction, so the two stay consistent.

The import loop is the more serious problem. `lenght` is a uint, so `lenght - (uint)1 > 0` keeps taking string bytes until only one remains. Then it reads three reserve bytes out of a count that is already at 1. Because of that, the unknown-bytes branch guarded by `lenght == 0` and looping on `lenght != 0` could never do anything useful. The layout is strings, then three reserve bytes, then optional unknown bytes, then the checksum. So I stop the strings when four bytes remain, which is the three reserve bytes plus the checksum. The unknown-bytes loop then runs only while more than one byte remains, so the checksum byte is never read as unknown data. I considered restructuring the read around a known string length, but the record does not carry one. Bounding the loops by the remaining count keeps the existing shape.

The `CheckSum` setter assigns `value.Value16()` straight into `_checkSum`. That field is probably a byte while `Value16` returns a wider type, so the assignment needs an explicit `(byte)` cast. The comparison before it stays the same.

I also want a way to find where a record sits in the KDF. The address is worked out like this. Take `Adr` from the `DataFieldClass` in `BasisFixHeaderClass.DataFieldClassList` whose `Ident` matches the record's `GetIdent()`. Then add the `GetLenght()` of every record in `QUAVIDEXStringList` that comes before this one. The result depends on the corrected length, which is why the two fixes go together. If there is no header the address is 0. If no field matches, only the preceding lengths are summed. Elsewhere, the builder code switches to `BasisFixHeaderClass`, `Strings` and the `QUAVIDEX*List` collections, and the collective handler now works on `Bytes`; those names need to line up with this class.

Tests should pin down several things. `GetLenght` gives 15 for 5 string bytes and no unknown bytes. An import of a record with a known number of string bytes splits correctly into strings, the three reserve bytes and the checksum. Setting `Strings` replaces the content and raises "Strings". The address of the second string record equals the field's `Adr` plus the first record's length.